When a WML browser posts a multi-choice select, it joins the chosen indexes with ';'. The list box's value parsing only splits on ',', so a post such as "1;3" is not read as item 1. The list box should take the first index whether the post uses ';' or ','. This matters most now that radio buttons render as WML selects.

Today the list box's value setter takes the first field of S using Fetch with a fixed "," delimiter and converts it with StrToIntDef, defaulting to -1. That works for XHTML-MP, where the form joins repeated fields with ','. A WML post of "1;3", though, has no comma, so the whole string goes to StrToIntDef and the index falls back to -1. The radio button is about to render as a one-item WML select through TIWCustomListBoxWAP. It will also accept "0" and "on" as checked, so WML posts matter more now.

I pick the delimiter from the value itself: ';' when Pos finds one, otherwise ','. I keep the rule of taking only the first index, and I update the comment to name both separators. I could split on both characters in one pass, but a simple check keeps Fetch unchanged. Tests should cover "1;3", "1,3", a bare "2" and a non-numeric value mapping to -1.